Several methods in the materials code store a result in a local variable only to return it on the next line. Examples are the 32×32 preview bitmap and the result of the material assignment. This adds noise. The methods should return the value directly, with behaviour unchanged, to match the same tidy-up elsewhere in the project.

Two methods in this file create a value and then return it through a throwaway local. The preview method builds a 32×32 Bitmap from the image at matPreviewPath into a local called bitmap. The assignment method calls SetMaterial with a one-element Guid list holding gco and stores the result in assignResult. Neither local is used for anything else. Returning the expression directly changes nothing. The same Bitmap constructor and the same SetMaterial call run, and the early returns around them are untouched: null when the file is missing, false when contentIndex is out of range.

This is purely cosmetic and matches the same cleanup in the image helper, the alpha-mode handler and the preset thumbnail code. The preview method does not dispose its source image. I'll leave that alone, since fixing it would be a behaviour change outside this cleanup. Existing tests, if any, should keep passing. A check that the preview stays 32×32 and that the assignment result passes through unchanged would cover it.